The handler that answers the headset's network-status query is named OnGetNeworkStatus, a misspelling of "Network". Next to correctly spelled siblings such as OnGetNetworkOperator, it is hard to search for and easy to mistype. Its name should be spelled correctly wherever it is defined or wired up, with no change in behaviour.

The static method OnGetNeworkStatus(out int status) reports the network as available only while g_LC.State is ClientState.SignedIn. It is attached to the BTW headset interface through add_GetNetStatus, wrapped in a _IBtwHeadsetIfEvents_GetNetStatusEventHandler delegate. The only problem is the dropped "t" in the name. Anyone grepping for "NetworkStatus" misses it, and it stands out against OnGetNetworkOperator registered a few lines below.

I rename the definition to OnGetNetworkStatus and update the delegate construction at the registration site in the same step, because the two must agree or the build breaks. I keep the delegate type and the add_GetNetStatus event name as they are, since those belong to the BTSTACKSERVERLib interop. The method is public static, so other references to the old name need a project-wide search. Reflection or string lookups would not be caught by the compiler. There is no behavioural test to write. A clean build plus a check that the headset still gets a network status after connecting is enough to pin the rename.